The desk test suite repeats the same two pieces of logic in several files. One is how to build the order number the desk shows for an order of a given day: "D", then the date with no dashes, then the order index. The other is the loop that polls for up to five seconds for the printer helper to write its paper file. The order-detail tests, the order-list tests and the sign-in tests each keep their own copy. One change to the number format or the wait would have to be made in every file. The tests should share one definition of each.

In the order-detail tests, the accepted-order, cancelled-order and receipt checks each build the order number inline as "D" + Desk.Day(0).Replace("-", "") + an index such as "1001" or "1002". The receipt test also has two hand-written polling loops. The first sleeps in 100 ms steps, up to 50 times, until the paper file exists. The second does the same until the file's line count differs from the first receipt's. The order-list tests have a private OdNum helper with the same formula, and the sign-in tests have a private WaitForFile with the same loop. So there are four copies of the order-number format and three copies of the wait, spread over three classes.

The fix is to move both onto the shared Desk test class, next to Desk.Day, which the formula already depends on. OdNum takes a day offset and an order index and returns "D" plus the dashless date plus the index. The wait becomes WaitUntil(Func<bool>), which keeps the exact bounds already in use: at most 50 checks, 100 ms apart, about five seconds. I make the wait take a predicate instead of a path. The receipt test waits on two different things, first that the file exists and then that its line count has changed, and a file-only helper like WaitForFile could not express the second. A lambda covers both and also the sign-in test's existence check.

WaitUntil stays quiet on timeout, exactly like the loops it replaces. It returns without asserting, and the following File.ReadAllLines or assertion reports the failure. I keep that behaviour on purpose, so no test changes what it tolerates. The line-count predicate reads the file on every check. That is fine because the file is known to exist by then, after the first wait and the read of the receipt. The second condition becomes Length != receipt.Length, which is the same stopping condition as the old loop's continuation test, Length == receipt.Length, with the sense flipped.

Other changes follow. The order-list tests drop their private OdNum and call Desk.OdNum. The sign-in tests drop WaitForFile and call Desk.WaitUntil with a File.Exists lambda. While I am in the order-list tests, I also pull the calendar cell arithmetic out of Pick into a small Cell helper so it can be named and reused. Files that no longer sleep directly may still need their using directives checked, but leaving them in place does no harm.

No new behaviour is under test here. What must hold is that every assertion still expects the same strings: the TextOdNum rows for orders 1001 and 1002, the "0L0주문번호:" receipt line, and the sign-in paper text. The suite should pass unchanged, and the timing tolerance of each wait should stay the same as before.